The street-scene behaviour of the dog has no test. Existing tests cover the house, but nothing checks that a dog given a street target and switched to the street-run state reaches it. A regression test should pin this street running behaviour down.

The existing tests build a dog with DogInHouse and check state-machine states such as "stand" and PET_STREET_IDLE. Setting newGameMain.instance.curScene to _GAMESTREET should make the dog load the shipped street state file, so after one frame I expect CurrentSMState to read "streetstand". From there I copy what StreetBehaviourManager probably does to send the dog along the street: set mStreetDogTargetPosi, then call ChangePetState with PET_STREETRUN. I drive the real state machine this way and leave the movement code unstubbed.

Movement applies to the parent control transform, not the model, so that is where I read the position. I step frames of 0.02 seconds until x reaches 3, with a cap of 200 frames so a broken run cannot loop forever. I record every state along the way. The test then checks that "streetwalk" shows up and that the control ends at x equal to 3 within three decimal places.